Several doc comments in the player script use the single-line form, with the text on the same line as the opening and closing summary tags. The rest of the codebase writes summaries in the multi-line form, with the tags on their own lines and the text between them. The same single-line form also appears in the transition, flagpole and test helper files. Please bring all of these into the house style so the documentation looks uniform and reads the same in diffs and reviews. No behaviour should change: the comment wording, fields, properties and methods stay exactly as they are.

The Player class documents a lot of its tuning fields, properties and public methods with one-line summaries. Examples are HoldJumpGravity, StompSpeed, BlinkTime, DeadTime and FirePrefab, the properties IsGrounded, KillCombo and PullDown, and methods such as Grow, OnDamage, JumpSpring, GetFlag and Die. Each of these opens and closes the summary tag on the same line as the text. Elsewhere, for example in Transition around TansitionEnable and in LevelScene, the summaries already use the multi-line layout. Tags sit on their own lines and the text sits between them. The file mixes the two layouts, and that is the only problem. Nothing functional is wrong.

The cause is just inconsistent habit. Short comments were written compactly, and so were long ones such as the one on JumpSpring. The compiler and the IDE tooltips treat both the same way, so the fix is purely about readability and a consistent style. It is still worth making. A reader scanning the fields sees a ragged mix, and later edits that lengthen a comment would otherwise reflow it and add noise.

I expand every one-line summary into three lines and leave the wording untouched, including phrases like "the input aside" and "(FireBall)". I considered the opposite, collapsing the multi-line ones into single lines. That would touch more existing comments and go against the layout the project already favours. It would also make long summaries such as the one on JumpSpring awkward. Rewording the comments while I am in the file is also out of scope, because mixing content edits into a formatting pass makes review harder. Deleting redundant comments is out for the same reason.

There is little to watch beyond being exact. I keep the indentation of the member each comment belongs to. For the test file that means the extra namespace level, and for Player the region blocks such as Contacts, Moves by others and Death. I also make sure no summary loses its closing tag. That would still compile, but it would produce a malformed-XML doc warning. Private members like TakeItem get the same treatment as public ones, so the rule is simply "every summary". Declarations, attributes and the code under the comments must stay byte-for-byte the same apart from the comment lines.

The same style change belongs in the other files that use the compact form. Transition has its destination fields (PipeOut, BeanUp, DestPosition, CameraY, Music and so on). Flagpole has Height, Flag, SlideSpeed and WalkTime. The test helpers LevelScene and the play-test class have StartPosition, GroundTop, Part, StandOnGround, Stomp, Level, Play and Await. I do those in the same pass so the convention holds across the project. Other scripts probably carry a few more of these, and I still need to search for any remaining single-line summaries.

No new test is needed, because behaviour does not change. The existing tests, which drive Player through LevelScene helpers like Stomp and EnterTrigger, should pass unchanged. The build should produce no new documentation warnings. A quick check is to search for a summary tag followed by text on the same line and confirm nothing turns up.